The tooltip in StageToolTip crashes when it is shown without an active touch, for example with mouse input in the editor or on desktop builds. That is because it always reads the first touch. It should position itself from the mouse pointer when no touch is present, and keep following the touch on devices.

Right now the positioning code calls Input.GetTouch(0) unconditionally to get the screen position, and the comment above it already says this throws when there are no touches. It converts that position with Camera.main.ScreenToWorldPoint, then back with RectTransformUtility.WorldToScreenPoint using cs.worldCamera. The width and height from sp_img_BG scaled by cs.scaleFactor are computed just before. With mouse input touchCount is zero, so the tooltip fails before the rest of the layout math runs.

The smallest fix is to guard on Input.touchCount > 0 and fall back to Input.mousePosition otherwise, keeping the rest of the conversion chain untouched. GetTouch returns a Vector2 position while mousePosition is a Vector3, so the touch branch needs a cast for the conditional to type-check. That cast leaves z at zero, the same as the implicit conversion did before. I only need to update the comment. A test should check that the tooltip opens without throwing when there are no touches, and that touch input still uses the first touch.